The NPC power/quest menu reaches its menu items through bare numeric positions such as 1, 4, 5 through 9 and 13. It also checks mouse clicks with a literal 0, and it keeps a couple of leftover locals that do nothing. This makes the screen hard to read and easy to break. Adding or reordering an item quietly sends text, positions or the tracked-quest cursor to the wrong element. Please make every item access and the click check say what they mean. The screen should look and behave exactly as it does today.

Right now the screen fills `m_menuItems` in a fixed order and then reaches back into it with hard-coded indices. Index 1 receives the NPC name for the blacksmith, chemist and mage branches. Index 4 is the portrait, which gets nudged right by 5% of the width on low-res screens. Indices 5, 6 and 7 are the stats, power description and quest description text blocks. Index 8 is the NPC flavour line, 9 is the green tracked-quest cursor, and 13 is the dot item. Some of this code already uses the `Items` enum: `PowerChanged` writes the stats through `(int)Items.POWER_STATS`. So the file mixes two styles, and a reader has to count `Add` calls to learn what `m_menuItems[6]` is.

The fix I want is to route every one of those accesses through the existing `Items` enum. The alternative the code hints at is caching the items in named fields as they are added. That would mean a second source of truth alongside the list, and other code that walks `m_menuItems` would still depend on order. The enum is already in use here, so extending it keeps one convention. The main risk is that each enum member's value must equal the item's actual insertion position. I need to check that `NPC_NAME`, `PORTRAIT`, `POWER_STATS`, `POWER_DESC`, `QUEST_DESC`, `NPC_FLAVOR`, `ACTIVE_CURSOR` and `DOTS` correspond to 1, 4, 5, 6, 7, 8, 9 and 13. If any member is off by one, text lands on the wrong element without any error.

The input check `input.IsMouseButtonClicked(0)` has the same problem in a smaller form. A literal 0 stands for the left button. The input helper probably exposes a named button value, and I should use it. That keeps the existing logic intact: a click selects only while the pointer hovers an entry, and keyboard or pad selection always passes.

Two small cleanups belong in the same pass because they hide intent. `TrackedQuestInNPC` sets `id` to -1 and then overwrites it straight away with `Global.QuestManager.TrackedQuest.PowerNum`. The -1 never survives, so returning the property directly behaves the same. Dereferencing `TrackedQuest` is unchanged, so any behaviour when no quest is tracked stays whatever it is today. In `PowerChanged`, the local `questLevel` is only a copy of `m_questLevel` taken right after it is assigned. Passing `m_questLevel` to `GetQuest` removes the alias with no difference in value.

Nothing outside this file needs to change as long as the enum members and the named mouse button already exist with the right values. Both are worth confirming before I build. The comment in the tracking method that mentions "item 9" will read oddly next to a named index. It is still accurate, though, so I can leave it or reword it.

Since this is meant to be a pure refactor, a test should confirm that nothing visible moves. Open the menu for each NPC and check that the correct name string lands in the name slot and the portrait appears. On a low-res setup, the stats, description and quest text should sit at the narrower x-offset and the portrait should be shifted. Changing rows should update stats, description and quest text, including the top-level case that shows only the current level and the fallback quest message. Tracking a quest should move the green cursor onto the selected row. Reselecting a completed tracked quest should park the cursor off-screen. Mouse clicks should still select only while hovering.